In the hub's item shop, there is no coverage confirming that picking the bomb and pressing submit unlocks it for the player and that the panel then shows the bomb's upgrades. A regression here would quietly break buying items in the hub, so this path needs a test.

The hub tests already walk the player around using scripted input, and the other hub tests build on the ToHub prefix. The shop flow I want to cover is this: move Down to the shop, Interact to open it, then UISubmit on the selected entry, which should be the bomb. After that, PlayerAbility.AquiredItemList should contain an item with Id 1, and the UIItemShop should hold a UIItemUpgradeContainer somewhere among its children. I read both values inside the RunHost callback while the scene is still live, then assert outside it, matching the pattern the file already uses. Errors must also stay empty.

I am assuming Id 1 is the bomb and that the shop's default selection lands on it. Both still need a look in the data and the shop's focus logic. Blank input lines between the steps give the UI time to react. The shield effect and drug-dealer fixtures change elsewhere at the same time, but this test does not depend on them.